Some local variable names are misleading. In the login page's background-image change handler, a variable called findStoryboard actually holds the page's RootGrid. In the data source query, sqlBackroot holds a SysDatasource. Rename them to say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In the UserloginPage property-changed callback, I cast the sender to UserloginPage and take its RootGrid. I then set the grid's Background. A null new value gives a white SolidColorBrush. Otherwise it gets an ImageBrush with Stretch.UniformToFill. The variable holding that grid is called findStoryboard, and nothing here involves a storyboard, which is confusing. I'll rename it rootGrid. The service query has the same problem: the SysDatasource instance passed to OQL.From and used for OrderBy on Sortvalue is named sqlBackroot, a name whose meaning is unclear. I'll rename it datasource.

These are local renames only. Each variable is used only inside its own block, so nothing outside these methods needs to change. The null check, the white fallback, the UniformToFill stretch and the DESC ordering all stay the same. No new test is needed. Existing behaviour should hold: the page background still goes white for null and shows the image otherwise, and the list query still sorts by Sortvalue, highest first.